The hole measurement form no longer builds against the updated EVLibrary layer API, and neither do the other forms that create default layers. The short overloads of the layer manager's group and layer creation calls are no longer usable as they are called today. The form should compile again and still create the same hole and line layers, with the same colours and styles and the line layer as default.

In MakeDefaultLayers, this form calls LayerManager.EnsureGroupExists with only an id and a name. It then calls EnsureLayerExists twice with colour, line, point and brush style, relying on parameters the library used to fill in. The library now expects a third argument for the group and a trailing boolean for each layer. The import code in the main form already passes a number (800) as that third argument. I'm not adding new overloads to the library. Instead I spell the values out here: 0 for the group and false for both layers, which I expect matches the old implicit behaviour. I still need to check that against the library's definitions.

The sibling forms need the same treatment. Some of them passed only a line style, so they also have to state LayerPointStyle.None and LayerBrushStyle.None. They also pick up the renamed point styles (Point becomes Dot, PlusSign becomes Cross) and UIPrefsFormResize values. A test should confirm that the hole and line layers exist in MAIN_LAYER_GROUP with black/circle and blue/circle styling, and that DefaultLayer is the line layer.